When the player opens the exchange's PvP tab after the PvP season has ended, the server answers 32008. The game shows the notice, but dismissing it returns the player to the title screen instead of the map. This happens both when coming from the shop with lock 40 set and when switching tabs from the society. The player should land on the map, as that code intends.

In the exchange scene, both PvP exchange response handlers (the tab-change path and the initial load) treat any non-success code the same way. They call Peltevex.Common.Static.ReturnTitle in their else branch. But codes like 32008 are ones that Peltevex.Game.Pvp.Utility.IsTransToMap recognises as "go to the map", and that path probably already changes scene to the map when the dialog is dismissed. The unconditional ReturnTitle then overrides or fights with it, so the player ends up at the title. The fix is to keep the title fallback only for codes where IsTransToMap(_res_code, false) is false, in both handlers. I would rather not special-case 32008, because the utility already owns which codes mean the map. Errors that are not map codes still go to the title.

I'm adding tests that record scene changes. For the society-tab case, the only change after the dialog button is pressed is "Map". For the shop with lock bit 39 (lock 40) set in the Home reply, the exchange opens straight onto the PvP tab, so the changes are "Exchange" then "Map", with no title.